The OCX import no longer builds against the updated OCX schema bindings in OcxConceptModel. The plane-type enum now names planes by their normal axis (X, Y, Z) rather than by the plane they span (YZ, XZ, XY). Reference types and function types now carry prefixed names such as eocx_Surface. The importer must be brought in line so that reference planes, surface references and plate functions are still recognised and mapped correctly. Otherwise geometry silently ends up on the wrong plane or is dropped.

This converter turns a reference plane's IntersectPlane into an EnumIntersectPlane. It compares against PlaneTypeEnum.XY, XZ and YZ. If none matches, it leaves the enum default, as its comment says. ValidSurfaceRefExists accepts a SurfaceRef only when RefType is RefType.Surface. The regenerated schema names planes by their normal, so XY becomes Z, XZ becomes Y and YZ becomes X. The RefType members gain an eocx_ prefix. I need to map by meaning, not by spelling. Z must still lead to EnumIntersectPlane.XY, Y to XZ and X to YZ. A naive rename, or letting X fall through to the default, would put plates on the wrong plane without any error. For the surface check, RefType.eocx_Surface replaces RefType.Surface. The OcxLogging using is no longer needed, so it goes.

The same rename reaches several other places. These include the limit-plane conversion, the normal-direction check, and the plate plane construction, which has to keep X paired with the YZ basis. The hierarchy code moves to the eocx_ ref types, and IsSmallPlating moves to the ePLATING__ function types. Anything that still names an old member will probably fail to compile, which helps. A test should pin the mapping for each of X, Y and Z, including that a plane with normal X produces YZ. It should also check that a surface reference of type eocx_Surface passes ValidSurfaceRefExists and that a null reference does not.